The GSUB lookup-table code in OpenTypeLayout dispatches on an enum called CmapFormat, and the GDEF glyph-class check switches on an enum called NameFormat. Neither name matches what the values mean. The first holds GSUB lookup types 1 to 8, and the second holds GDEF glyph classes. Anyone reading CreateGsubSubTable or the glyph-class switch is pushed toward the cmap and name tables, which are unrelated. I want both enums to have names that state what they represent. Nothing about how subtables are created or how glyph classes are resolved should change.

The lookup-table constructor reads each lookup's type and, for GSUB, casts it to CmapFormat before passing it to CreateGsubSubTable. That method switches on members such as Simple, MarkToBase, Cursive, MarkToLigature, ContextPositioning, ChainContentPosition, Extension and MarkToMark, and builds the matching substitution or context subtable. For the Extension case it reads the inner type at offset + 2, casts it the same way, and recurses. Elsewhere, the glyph-class lookup casts the result of glyphClassDef.GetClass to NameFormat and checks for Base, Ligature and Mark. The doc comments on the enums already say what they are: "GSUB lookup type (1-8)" and "GDEF glyph class". The type names are the only misleading part.

I'll rename the two enum types, CmapFormat to GsubLookupType and NameFormat to GlyphClass. I'll then update every cast and case label that uses them: the subtable-creation loop, both the signature and the body of CreateGsubSubTable including the recursive Extension call, and the glyph-class switch. Renaming the members as well is tempting, because names like MarkToBase, Cursive and MarkToMark are GPOS terms that don't match what they build, such as MultipleSubstitution and CursivePosition. But that is a wider change, and mixing it into a type rename makes the review harder. I'm keeping the members and their values as they are, so each case still maps the same number to the same subtable class. Only the type names change.

Both enums are internal, so nothing outside the assembly should depend on these names. I still need a project-wide search for any remaining CmapFormat or NameFormat use, since a missed reference breaks the build rather than changing behaviour quietly. I should also check that the new names don't collide with another type in the OpenTypeLayout namespace, especially GlyphClass, which is a common name. If there is a clash, the compiler will report it.

This is a pure rename, so the compiler is the main check. A regression test is still worth having. It should load a font with GSUB single, ligature and extension lookups, and confirm that each lookup type produces the same subtable class as before, including an Extension that wraps another type. It should also confirm that glyphs of class Base, Ligature and Mark still return 2, 4 and the mark-attach path respectively.